In the tournament registration popup, when the balance is too low, tapping "Deposit" should open the cashier on its deposit tab. Today it does nothing, so players can't top up from that prompt. After they go back, the tournament details should still be showing.

The Deposit handler posts work to the main thread with Device.BeginInvokeOnMainThread and then calls ClosePopup straight away without waiting. The posted work checks Navigation.ModalStack and calls Navigation.PushModalAsync with a CashierHomePage for "DEPOSIT". But this Navigation belongs to the popup, and a popup sits on no navigation stack. So the push probably goes nowhere, or it throws and the empty catch swallows it. Either way the player sees nothing happen. The fix is to take Application.Current.MainPage.Navigation once and use it for both the check and the push. Then the cashier lands on the app's page, which survives the popup closing. Going through the popup's parent chain would be more fragile than this.

The guard against stacking stays as it is: skip the push if a CashierHomePage is already on top of the modal stack. It now reads the stack that actually gets pushed to, so repeated taps still produce only one cashier page. A test should open the registration popup with too little balance, tap Deposit, and wait for the DEPOSIT tab title. It should then go back and see the tournament name ("High Roller") again. Finally it should reopen registration to confirm the popup still works.